When a member envoy is removed from the component while it holds a lock, the lock is dropped, but nothing tells listeners that the component's permissions have changed. The UI can then keep showing a locked state after the last lock is gone. Also, removing a target-scoping envoy leaves this object registered as its observer. Removal should refresh permissions and fully detach from the removed envoy.

Today, StopObservingExecutionService takes `_lockForLockedState` and removes the envoy's execution service, reservation and its entry in `_lockedEnvoyNames`. It never raises a permissions change. So if the removed member held the last lock, `IsLocked` goes false and nobody is told. I'll keep the result of `_lockedEnvoyNames.Remove` and combine it with `!IsLocked` inside the lock. After the lock is released I'll call NotifyPermissionsPropertyChanged, so handlers don't run while the lock is held. That way the notification fires only when a lock was actually released and the component is now unlocked. Removing an unlocked member, or one lock out of several, stays quiet. `IsLocked` probably reads state guarded by the same lock, so I read it before leaving. I still need to check that the lock is not held again when ComponentRemoved is reached.

ComponentRemoved also casts to Envoy and passes the result straight on, even when the cast gives null. I'll guard on null. For target-scoping envoys I'll call RemoveObserver(this) to match wherever the observer is added; I need to confirm the add side. A test should remove the only locked member and assert one permissions notification. It should assert no notification when another lock remains or the member was unlocked. It should also assert that the observer is detached from a removed target-scoping envoy.